Under Mono, the FindWindow call in modLesCaptionPaaBilde fails when it is passed Nothing for the class name to ask for the first window. The marshaller throws and the caption-reading path breaks. FindWindow needs to accept Nothing and work the same on Mono as on Windows.

modLesCaptionPaaBilde declares FindWindow with a VB Declare statement that maps to FindWindowA in user32 and takes two String arguments. A Declare passes its String arguments by reference, and Mono's marshaller throws when one of them is Nothing. Passing Nothing is exactly how the code asks for the first window. I want a real DllImport with EntryPoint FindWindowA and an explicit Ansi CharSet. That passes the strings by value, marshals Nothing as a null pointer, and keeps the same name and signature, so callers do not have to change.

Another module, modSkjSjekk, has its own Declare for FindWindow, with an Integer window-name argument and an Integer return type. That version clashes with this one, so it goes, along with the JournalOmr field declared beside it. Any remaining users of that field and of that FindWindow probably need to be checked so they resolve to the surviving definitions. A test on Mono should call FindWindow with Nothing as the class name and confirm that it returns instead of throwing.